The list box on the Experimental tab, which shows information about a dropped image, still carries the generic designer name listBox1. Every other control on the form has a descriptive name. That makes the image-info code and the UI test that looks up the box by name harder to read, and it is easy to mistake the box for something else. The control should get a name that says what it holds. Its behaviour and layout must not change: it stays docked right at the same width and still lists size, resolution and byte lengths.

Right now the designer creates a ListBox called listBox1, adds it to ExperimentalTabPage next to ExperimentalPictureBox, docks it to the right and sets Width to 320. The only runtime user I know of is ExperimentalPictureBox_LoadCompleted. It clears the box and then, if the load did not error, adds three lines: pixel size, rounded dpi, and the byte length beside the zipped length from Tools.ByteArrayZIP. The name is just the designer default that was never changed, so the fix is a plain rename to ExperimentalInfoListBox. That fits the Experimental* prefix already used by the tab page and the picture box.

The rename touches several places. In the designer file it is the field declaration, the construction, the Controls.Add on the tab page, the comment header and the two property assignments. In the form code it is each Items.Clear and Items.Add call in the LoadCompleted handler. The UI test reaches the control through app.Get<ListBox>("listBox1"). That is a string lookup the compiler does not check, so it has to be changed by hand or the test breaks at runtime. I should also search the project for any other string references to the old name. The test should keep asserting three items after a dropped JPEG, with "Size (px) x: 8, y: 6" first.

While I'm tidying names, the CartDataIcon load handler has confusing locals. The PictureBox is called ds and its Image is called pb. I'll rename them to pb and im so each name matches its type. This does not change behaviour: every use of the old Image variable moves to im, including the RawFormat check against Jpeg that triggers the JpgPreferred message.